The survey page no longer builds against the slimmed-down bottom bar button set: it still asks for a Menu button that is gone. It should offer the standard option button instead, so its bottom bar matches the other screens.

This activity sets up its bottom bar with Cancel, OK and Menu, then registers itself as the listener. Across the project the BottomBarButton set is being reduced to common values. Other callers move from List to Option, Close to Cancel, Clear to Delete, and FINISH/ABORT to OK/Cancel. Menu is probably gone too, so Option is the natural replacement. It sits in the same third slot, so index-based handling in the bar listener should keep working. I still need to check that handler, and any Menu-specific label or icon.

The second compile issue is `Indicator.Visibility`. It comes two lines after `FindViewById<TabPageIndicator>`, so the field is probably declared as a broader type that no longer exposes `Visibility`. Casting to TabPageIndicator at that one place fixes it without retyping the field. A test should check that the page builds, that the third bottom button raises the option action, and that the indicator stays hidden.